Entity wrappers ignore the validation attributes that view-model properties declare. A property marked as required, or with number rules for sign, maximum and decimal places, is never checked unless the subclass writes the same rule again by hand. There is also no way to undo edits: once a user changes fields, the wrapper cannot put back the values it loaded or last saved. Subclasses moved over from older view models also expect a few base hooks that are missing. Declared rules should validate on their own, and a wrapper should be able to revert cleanly.

Today BaseEntityWrapper<T> keeps only the current entity. Its constructor stores the new/dirty/validate flags and subscribes to its own PropertyChanged. Validation comes only from whatever a subclass puts into ValidationRules by hand. The Entity setter and the save path replace or refresh the entity, and the save path then clears the dirty state, but nothing remembers what the entity looked like at that moment. So a "cancel edits" action has nothing to return to, and attributes such as ValidationAttribute and NumberValidationAttribute on properties are just decoration.

For validation, I'll read the public readable, non-indexed properties of the concrete wrapper type once. I'll keep the pairs of property and attribute in a static ConcurrentDictionary keyed by type, because wrappers are built in bulk for lists and reflecting on every instance would be wasteful. Each pair becomes a closure in ValidationRules under the property name. A ValidationAttribute calls GetError with the property's value. A NumberValidationAttribute also gets the property name for its message. Assigning by key, not adding, means that registering twice only overwrites. It also means a property carrying both kinds of attribute ends up with the last one read, which is worth knowing. The constructor calls the private registration method directly and not a virtual, so no subclass override runs before the subclass constructor has run. A public virtual AddValidationRule also registers the attribute rules. Subclasses extend it with their own rules, or override it to register nothing.

For revert, I'll take a snapshot of the entity with object.MemberwiseClone through reflection. That works for any T without demanding ICloneable or a serializer. Value types, and null, are returned as they are. The snapshot is taken at construction, whenever Entity is assigned, and after a successful save just before IsNew goes false and the dirty state is cleared. The baseline then always means "as loaded or last saved". Revert copies the fields back into the existing entity instead of swapping the instance, since bindings and other holders probably keep a reference to that exact object. It then raises a change for all properties and clears the dirty state. The copy is shallow, so it restores the entity's own fields; nested objects are shared with the snapshot.

The field copy walks the target's type chain down to object, skipping any level the source isn't an instance of. It copies declared instance fields of every visibility. It leaves out init-only fields, which shouldn't be rewritten, and delegate-typed fields, so that event subscriptions on the entity aren't replaced by those of another object. The same copy gives CopyValuesFrom, which pulls values from another wrapper of the same type. It returns early when either side has no entity. Revert likewise does nothing without an entity or a snapshot.

Ported subclasses also need small hooks. Context exposes the navigation context. StartMarkingDirty exposes the flag the wrapper was built with, so I'll keep that flag in its own readonly field apart from the changing _isMarkingDirty. SetClassObject is virtual and wraps an object of type T by default; subclasses map other shapes. SetEntity simply goes through the Entity setter so the snapshot stays in step.

A test should pin three things on a small order wrapper. First, a missing required name gives "Name is required.", and a weight with too many decimals reports decimal places. Once the name is set and the weight cleared, Validate passes. Second, editing a loaded name makes the wrapper dirty, and reverting restores "Loaded" and clears IsDirty. Third, a property change is followed by the changes of its declared dependents.